When migrating a PostgreSQL configuration to a target version older than 13.0, wal_keep_segments is still multiplied by 16 as if it were becoming wal_keep_size. A non-numeric value then throws. Pre-13 targets should keep the original value untouched, and the migration should not fail.

ConvertOldValue switches on the setting name. For "wal_keep_segments" it always returns Convert.ToInt32(oldValue) * 16 as a string, and every other setting passes through unchanged. The migration loop calls it for every named entry, no matter which version it targets. That scaling only makes sense when the target uses wal_keep_size, which starts at 13.0. For older targets the setting keeps its segment-count meaning, so multiplying by 16 silently inflates it. A value that is not an integer also makes Convert.ToInt32 throw during a migration that needs no conversion.

The version check already exists as IsValidForVersion. I'll ask it about "wal_keep_size" and return oldValue unchanged when that returns false. I prefer that over comparing version numbers directly, because the rule about when the key changes then lives in one place. I'll also update the comment in the loop so it says the conversion applies from 13.0 on. Tests should cover three cases: on a pre-13 target the value stays unchanged, including a non-numeric value, which must not throw; on a 13+ target, 64 becomes 1024.